The updater misjudges whether a downloaded executable is newer than the installed application. It strips the dots from both version strings and compares the results as single numbers, so a version like 1.2.10 ranks above 1.3.0. Versions should compare part by part. Separately, the update lookup should use the update address from the application's configuration (URL_ATUALIZACAO) and the configured proxy, so that deployments behind a proxy or pointing at another server can find updates.

Today, when the updater checks the downloaded executable, it reads FileVersionInfo.ProductVersion. It removes the dots from that string and from dados.VersaoAplicativo, runs Convert.ToInt32 on both, and treats the file as newer only if the first number is larger. Dropping the separators breaks the ordering as soon as parts have different digit counts: 1.2.10 becomes 1210 and 1.3.0 becomes 130. Long versions can also overflow Int32. I'll add a small static CompararVersoes helper. It splits each trimmed string on '.', walks up to the longer length, treats a missing part as 0 and returns the CompareTo of the first part that differs. The existing condition keeps its shape and just checks whether that result is greater than 0. A segment that isn't a number still throws, and the surrounding catch still returns true, so that failure path doesn't change. Tests should check that 1.2.10 vs 1.3.0 is older, 1.0 vs 1.0.0 is equal and 2.0 vs 1.9.9 is newer.

The other part is the update lookup, which currently builds WebApi with no arguments. I'll pass it ConfigurationManager.AppSettings["URL_ATUALIZACAO"] and proxy. I still need to confirm that WebApi has a constructor taking those two values, and that proxy is set in this scope before BuscarAtualizacao runs. I also need to check how a missing config key (null) is handled, probably by falling back to the url argument that is already passed.